The camera manager depends on a generic MouseOrbit component for its orbit script, and the cockpit view script it switches to still has to be written. The rig needs its own orbit component and a working cockpit camera so that view switching sets up and runs reliably.

In Start, the manager fetches SmoothFollow, MouseOrbit and cabina_camera from its own object, plus the Camera. According to the header, Update rewrites every script's target each frame from target and menugarage.car_selected, even though no branch ever enables the orbit script. So the orbit component still has to be present, and a failed lookup probably surfaces as a null reference every frame. I considered dropping the orbit field entirely, since nothing enables it. But Update still touches it, so the smaller step is to retype the field and its GetComponent lookup to the rig's own orbit class and update the header comment. I still need to check that this class exposes the same target member that Update assigns, and that every camera object in scenes and prefabs carries it in place of MouseOrbit.

For the cockpit view, cabina_camera only acts in LateUpdate when target is set. It places the camera at the target's position raised by height along the target's up vector and copies the target's rotation. A test should confirm that Start finds all three scripts on the camera object, and that Update runs with the new orbit component without errors. It should also check that the cockpit view follows and rotates with the car.